On the LLRP reader page the antenna settings list shows no rows, and the page no longer builds against its renamed device list. The antenna settings should render and the device list should keep showing each device's name and network address, so readers can be configured.

The constructor calls InitializeComponent, hides the navigation bar, and builds a two-column row template in code for ReadersListView, with "name" in column 0 and "ipaddress" in column 1. The antenna settings list is a bindable layout, and this constructor gives it no item template, so its items probably never render. The device list is probably now named DevicesListView in the markup, so the code has to use that name. menuGoBack_Click sets MenuOpen to false, which probably no longer resolves on this page and so has to go.

I want the templates wired in code right after InitializeComponent, because the named elements exist only from that point. Three of the other pages that are changing do the same thing. I will use BindableLayout.SetItemTemplate with a DataTemplate built from LoadDataTemplate, which probably already lives on the page and still needs a look. The menuGoBack_Click handler will then be empty even though its comment says it closes the menu, so how the menu really closes needs checking. A test should pin down that antenna rows appear and that device rows bind name and ipaddress.